The scene manager control is harder to read than it needs to be. Several spots use throwaway local names like temp, tempMain and tempIndex. One event handler has a garbled parameter name, eventArgsventArges. There are also redundant constructs, such as a null-coalescing fallback to null and a local copy of a field taken only to null-check it. I want these cleaned up so the intent of each method is obvious, with no change in behaviour. The control's event handlers and label-editor flow should keep working exactly as they do today.

The current code works, but its noise hides what it means. The property that returns the bound unit casts the binding source's DataSource to EDLTUnit and then returns unit ?? null, which is the same as returning the cast result. StaticTextSuggestBindingSourceListChanged copies comboBoxStaticText1 into temp only to null-check it and assign DataSource. I can use the field directly there, since the copy adds nothing here. BtnAddTriggerGroupClick has a mangled parameter name, eventArgsventArges. The handler that opens the dynamic label editor names its saved selection tempIndex and its LabelsMain instance tempMain. Neither name says what the value is for.

I'm limiting myself to renames and removing redundant locals, not restructuring. In the label editor handler I rename tempIndex to selectedIndex and tempMain to labelEditor. The order stays exactly as it is: save the selection, return early if FormBaseUnit or its _unit is null, call ShowWindow, then Close and Dispose, then RefreshDynamicLables, then restore SelectedIndex. The comment above that code says this order matters, because RefreshDynamicLables repopulates the list and ShowWindow must block until editing ends. I'm not tempted to swap the Close/Dispose pair for a using block, since that would change structure beyond a rename. The hardcoded 202 and its comment stay as they are.

Renaming the event handler's parameter is safe, because designer wiring binds by method name, not by parameter names. The body of BtnAddTriggerGroupClick probably never refers to the old parameter name, but I should check that before renaming. Similar cleanups go into the widget panel code alongside this. There's no new behaviour to test. A quick manual check is enough: add a trigger group, edit the static text suggestions, and open and close the dynamic label editor. The list selection should come back the same afterwards.